Renaming a connection place can save or show the wrong name. The name that gets reported, and the one the edit field starts with, come from the on-screen label rather than from the place's real caption. Both should use the actual name.

Right now the InputField.onValueChanged handler calls SetText(value) and then fires OnNameChanged with Text.text, which is the label, not what the user typed. StartEdit likewise fills cachedName and InputField.text from Text.text. If SetText ever changes the string, for example by shortening or formatting it for display, the listener gets the display form instead of the real name. Editing then starts from that form, and FinishEdit(false) restores it. I still need to check what SetText actually does, but the label is the wrong source either way.

My fix is to pass the typed value straight to OnNameChanged and to seed both cachedName and the input field from Target.Caption. I prefer that over making SetText leave the label unchanged, because the label may need to differ from the name. A test should give the place a caption whose label differs from the caption, then edit and cancel. OnNameChanged should receive the exact typed string, and cancel should restore the full caption.